Sub-review checks compare SubReviewParentId against a bare 0 in several places, including the paragraph-status logic in the find service. Readers have to guess that 0 means "not a sub-review". I want that meaning spelled out wherever it is tested, and behaviour must stay exactly the same.

In the find code, the paragraph-status block runs when no status was found and either the review is a sub-review owned by the caller or the caller is not the owner. The sub-review test is SubReviewParentId == 0. Elsewhere, code compares ParentReviewId with -1 and the root workgroup id with 1, all as unnamed numbers. The comment above the condition already has to explain what a non-zero SubReviewParentId means, which shows how opaque the literal is.

I'll swap the 0 for the shared Reviews.NOT_SUB_REVIEW name that the other sub-review checks in the related files now use. It has to equal 0, or this condition and the cascade-delete, detach and zone-blocking paths would all change together. I'm keeping the condition's odd double-negated shape as it is. Rewriting it would risk changing which owners skip the block. A test should confirm that the owner of a top-level review still ends up with an empty status, and that a sub-review owner and a non-owner still get the zone-role status.